The tower setup code still reads the card table as raw string rows. It picks columns by position (group, prefab name, range, placement), parses the range as a float itself, and builds prefab paths by joining a folder constant to the prefab name. Another part of the host already reads the same cards as typed records from the database. This setup should read the cards the same way, so the two cannot drift apart and a column reorder cannot quietly break tower building.

Right now the loop goes through Prefabs.Rows("Data/Card") and indexes each row by hand. It loads Constants.WEAPON_PREFAB_LOCATION + row[4] and reads row[5] as the group ("Block", "Hammer", "Wall", or a string that is passed on to HolderParts). It parses row[13] with float.Parse and the invariant culture for the range, and checks row[8] == "TopBlock" for the ground checker. The prefab registration now iterates DatabaseManager.GetDatas<CardData>() and registers each asset under card.prefabName alone. The Resources.Load here must use that same key, or every tower would come back null and be skipped by the continue.

I'll switch this loop to CalriRio.DatabaseManager.GetDatas<CardData>() as well. Every string comparison becomes a check against the CardData.Group or CardData.PlacementType enum values, and range comes from card.range. HolderParts still takes a string, so I pass card.group.ToString(). That only works if the enum member names match the old column text, which I should confirm. BeamParts was given row[4], the bare prefab name. I'll give it tower.name instead. I think that name is the same thing if Asset names the object after the last path segment, but that still needs a look.

Before this, the range was parsed before any branch ran. Now nothing parses a string here, so a malformed cell can no longer throw at this point. A test should load every card and check that each one still gets the same parts as before: ballista parts, the hammer's smash projectile at 6f against the rock at 5f, wall and block Weapon components, holder ranges, and the TopBlock ground checker.